On Mono, the map grid and the value boxes do not behave as they do on Windows. When I right-click a selected block of map cells, the selection collapses to the clicked cell before the menu can act on the whole block. After Ctrl+C or Ctrl+V, leaving the pasted cell writes its old text back, so the paste is lost. Right-clicking a value text box shows Mono's own text box menu instead of the program's menu. Copy, paste and the block menus should work the same on Mono as on Windows. The tests should exercise them through real clicks and key releases.

The existing tests avoid the real input path. They call SetActiveCell and SetSelection directly and invoke PerformClick on menu items. In the grid test, ProcessCmdKey with Ctrl+C and Ctrl+V runs on the tab control. The selection change and the click on the text box's menu item are faked. I want the test to feed the same messages Mono's loop would deliver. Ctrl+C and Ctrl+V are pressed on the tab, the WM_KEYUP (0x101) goes to the grid, and the target cell is chosen with a left click. After the paste a different cell is clicked, so the grid leaves the edited cell. Only then do I assert that the four pasted values sit at (4,4)..(5,5). I also assert that the source cells still hold 5, 6, 7, 8, in case a stray edit rewrote them.

The grid fix itself belongs in DataGridMapCustom. Mono's grid starts an edit on key release and on right-button press, and a right press also moves the selection. I plan to override OnMouseDown so that a right press on a cell only raises CellMouseDown. I will also gate BeginEdit behind a flag that is set while a key-up message, or a key with Ctrl or Alt held, is processed. Patching each caller would miss paths, so suppressing the edit at its start is the better place. The shared test helpers need to send messages through WndProc, click at a point, and find the centre of a cell. Cell adds one to the column, because the grid's public columns are offset by one.

For the text boxes, Mono's TextBox keeps its own ContextMenu, and it wins over ContextMenuStrip. Each form that sets ContextMenuStrip should also clear ContextMenu. In the test I right-click the first m_txtItem box and assert that its ContextMenuStrip is visible. If the fix regresses, Mono's own menu would run a modal loop and hang the test. So a timer reads the private context_menu field and hides that menu if it has appeared. The test then clicks the first item and continues into the limit popup as before.